The MPXJ reader classes use local variable names that hide what they hold. In the relation readers these are worker_RelationType and worker_RelationTask, and elsewhere duration readers call a time amount "moneyValue" or "vPELNOTECValueValue1". The names mislead anyone maintaining the readers. I want them renamed to say what each value is, and the behaviour must not change at all.

In the relation readers, one method builds a pelnotec.RelationType from aMPXJRelation.getType() through the factory, and the other builds a pelnotec.RelationTask from whatever aFinderBag.TaskFinder.Find returns for the target task. Each keeps its result in a local that starts as null, and that local is then assigned unconditionally to aRelation.Type or aRelation.Task. That assignment is deliberate: a missing type or target task resets the property to null. The "worker_" prefix on those locals adds nothing. I'll rename both to result and keep the null initialisation, the null checks and the unconditional assignment exactly as they are.

The same cleanup applies across the duration and work readers. There the amount from getDuration() is misnamed moneyValue or vPELNOTECValueValue1, and it becomes amount or vAmount. The zero test stays the same in each reader, != 0.0 or != 0 as already written. In the accrual reader, vValueValue1 becomes vAccrueAt. These are purely local renames, so there are no callers to update. Any tests that already exist should keep passing unchanged. If tests are missing, they should pin down three things: a null type gives a null Type, a null target task gives a null Task, and an unmatched task ID still gives a RelationTask that wraps what the finder returned.